The daily sign-in box's every-day reward panel does not reliably show the reward list the server sends in the 162 reply (field 5, entries like "2001,2;999999,1"). Each entry should get its own cell in a clean state, and an item id the client does not know must not break the panel or leave stale template text.

In the activity test, reply 162 already drives the claim flow: a claim request for today's weekday, then the "All week claimed" and "The claim failed." dialogs. The reward string in field 5 is not checked at all. Entries are separated by ';' and each pairs an id with a count. The second entry uses 999999, which is probably not a real item, so the cell code has to cope with an unknown id. The likely fault is that cells cloned from the template keep whatever the template held, or that the item lookup fails on an id it cannot find.

I will keep the change inside the existing reply handling. Each entry gets its own clone under EveryDayRewardPanel/Cells, and each clone is set to a known state instead of keeping template text or throwing. A test should send the reply and then check the first clone: background hidden, label empty, CountLabel empty and hidden. It should also check the second clone, template(Clone)[1], for an empty label and a hidden count. This confirms that both entries produce a cell and that the unknown id is handled without an exception.